The start-position mode in the message decoding stage uses an enum value named `checkpoints` for the behaviour where dropping a piece outside every zone clears its assignment and sends it back to its start. The name says nothing about that behaviour. It also does not pair with its sibling mode, `withoutNullPositions`. The mode should be named consistently, as `withNullPositions`, so its meaning is clear wherever it is set.

When a drag ends, the drag-object code checks whether `StartPositionMode` equals `StartPositionModeEnum.checkpoints`. In that mode it removes the piece from its current drop zone and assigns it to the hit zone. That zone can be null, which clears the assignment. When computing the new local position, the same check sends a piece with no zone back to `_startLocalPosition`. The other branch tests `withoutNullPositions`. So the real difference between the two modes is whether a null position is allowed, and `checkpoints` hides that. The name of the mode is the problem, not the behaviour.

I'm renaming the enum member to `withNullPositions` rather than adding an alias. An alias would leave two names for the same mode. Both comparisons here and the explanatory comment need to use the new name. The enum declaration in `MmgMessagedecodingStage`, and any other code comparing against `checkpoints`, have to change with them. Serialized scenes or assets probably store the enum by its integer value, but I should check that the member keeps its position in the declaration so saved settings don't change meaning. Behaviour stays the same. A test should confirm that a drop outside every zone in `withNullPositions` mode clears the assignment and restores the start position.